The debug shortcuts in SystemUIControl use local names that say nothing useful. In OnBtnQuickPass, the chapter task IDs go into a variable called `list`. The chapter-four ending helper holds its key item in `getKeyItemID`, which reads like a method name. Anyone who reads or extends these handlers has to work out what each variable holds. These variables should be named for their contents, matching the naming cleanup going on in the login, scene and API managers. Behaviour must stay exactly the same: the same tasks complete and the same items are granted, in the same order.

OnBtnQuickPass reads the current chapter from StageStaticData using the player's NowChapterID. When isJumped is false, it fills a List<int> with hard-coded task IDs for chapters 1 through 6. In chapter 2 it also switches the main character away from Saltoo first. In chapter 4 it calls OnAddGameLife(true) GameLifeLimit times. The method then calls TestAddKeyItem and loops over the list, calling CompleteTask(task, true) for each entry. The variable is just `list`, which tells a reader its type but not what it holds. A little earlier in the file, the chapter-four block reads the stage's KeyItemID into `getKeyItemID`. It checks that name against s_GameItemMap and adds one of that item with the last flag false. The "get" prefix makes a local look like an accessor, which is misleading.

So the need is readability, not a defect. I'll rename `list` to `taskIDs`, because every element is a task ID passed to CompleteTask. I'll rename `getKeyItemID` to `keyItemID`, because it holds the KeyItemID field of the chapter-four stage entry. Other renames are happening alongside this one: `LoadingPrefab` becomes `m_CanvasNatLoadingUI`, `d` becomes `userItem`, and `Section`/`item` become `sectionObject`/`section`. These follow the same idea: name a variable for what it holds.

I considered going further. I could pull the per-chapter arrays into a lookup table keyed by chapter, or lift the magic numbers into named constants. The if/else chain mixes side effects into two branches, though: the character switch in chapter 2 and the life refill in chapter 4. Turning it into a table would mean restructuring that flow. It would also add new risk to a debug path for little gain. Plain renames keep this behaviour-neutral and easy to review. Restructuring can come later if the quick-pass tool grows.

For edge cases, both variables are locals, so nothing outside these methods can refer to them. Each rename has to cover every use inside its scope. For `taskIDs` that means the six AddRange calls, its declaration and the foreach. For `keyItemID` it means the declaration, the ContainsKey check and the AddGameItem call. A chapter outside 1–6 still leaves the list empty, so no tasks complete, but TestAddKeyItem and the rest of the method still run. The existing summary comment already describes that behaviour, and it stays correct. The name `task` inside the foreach is fine as it is. The unusual nesting of `if (!isJumped)` around the chapter chain is unchanged, so it is not a concern here.

Nothing else in the project should need to change, since these are locals. A test would be mostly a compile check. Beyond that, a quick manual run of OnBtnQuickPass in each chapter should complete the same task IDs as before. The chapter-four helper should still add exactly one key item when the ID exists in s_GameItemMap, and none when it doesn't.